On the vehicle/insurance detail form, the "date put into service" picker and the "insurance start date" picker both show the insurance end date and not their own values. All three date fields read the same value, so users see wrong dates and cannot tell when a vehicle entered service or when its policy began. Each picker should show its own column.

Right now dtpUvedeniDoProvozu and dtpPocatekPojisteni each add a Binding on "Value" against objectDataView. Both point their data member at "DATUM_KONEC_POJISTENI", the insurance end date. This looks like a copy-paste from the end-date picker's binding that was never adjusted. Whatever row is current, all three pickers show the end date. The fix is to point each binding at its matching column: VOZIDLO_DATUM_DO_PROVOZU for the in-service date and DATUM_POCATEK_POJISTENI for the policy start. Everything else about each binding stays as it is: formattingEnabled true, OnPropertyChanged update mode, the dd.MM.yyyy custom format, and Enabled false.

Both pickers are disabled, so they are probably display-only and nothing writes through them. Still, I need to check that objectDataView really exposes columns with exactly those two names. A wrong member name makes the binding throw when the form loads. Another risk is null dates: a DateTimePicker bound to a DBNull value may complain, so rows with no in-service date are worth trying. A test should load a row whose three dates all differ and check that each picker shows its own value.